When the mission popup draws its minimap into a panel that already holds objects, not every old object gets removed. Leftovers stay mixed in with the freshly drawn map. The panel should be fully emptied before each redraw so the minimap shows only the current level.

The clearing routine in Minimap empties its cells list and then destroys whatever children remain under GetMapPanel(). When mapPanel is unset, that panel is the Minimap object itself. The loop walks the panel's transform with foreach and calls NGUITools.DestroyImmediate on each child while iterating. DestroyImmediate detaches the child at once, so the remaining children shift down an index and the enumerator probably steps past some of them. With several pre-existing children, some survive. I'll iterate by index from childCount − 1 down to 0 and fetch each child with GetChild(i). Removing from the end never shifts a child the loop has yet to visit. I prefer this to first copying the children into a list because it needs no extra allocation and stays local to the loop.

The editor test should pin down this scenario. It parents three plain "Old" GameObjects under GameGuiJelly.instance.minimapPrefab, calls MissionPopup.ShowPopup on The.level, and asserts that the last Minimap found has exactly 3 children after drawing. Any surviving old child would push that count above 3. The other callers of this clearing routine still need a look to confirm none of them depends on children being left behind.